The shared Common schema types (NotificationsType and its V1 letter) and the IEnvelope interface now live under Brivalor.Xsd instead of Ixmevan.Xsd. The OrganizationAuthentication facade still refers to them by the old Ixmevan.Xsd names. It needs to use the Brivalor.Xsd types so that it compiles and interoperates with the relocated Common types like the sibling facades do.

Today the Comment property on the OrganizationAuthentication facade and on its V1 strategy is typed as Ixmevan.Xsd.Common.NotificationsType. The V1 getter wraps letter.Comment through NotificationsType.Create, so every read builds a new wrapper and a missing comment reads as null. The setter unwraps the value through a bare IEnvelope cast and then casts the letter to Ixmevan.Xsd.Common.V1.NotificationsType. Null clears the element. Any cast failure is caught and written to TraceMT, and the old value stays. The Common types have moved to the Brivalor.Xsd namespaces, and the container and service facades are being moved over the same way. So these references have to point at Brivalor.Xsd.Common, Brivalor.Xsd.Common.V1 and Brivalor.Xsd.IEnvelope.

I fully qualify IEnvelope as Brivalor.Xsd.IEnvelope. The short name would otherwise depend on the file's using directives, which I still need to check, and the full name matches how the container file handles it. I could add using aliases instead, but fully qualified names keep every part of the file consistent and free of ambiguity. The behaviour stays as it is: null clears, bad casts are only traced. A test should show that a Comment round-trips through get and set, that setting null clears it, and that two reads give wrappers that are not reference-equal.